In the import handlers, the typed model inside BindParameters goes by different names from one handler to another. The asset-model attribute handlers call it `mdl`, and other handlers may use other names. I want one consistent name across all import handlers, starting with this double-valued attribute handler. Then the handlers read alike and are easier to compare, review and keep in sync. Behaviour must not change.

Today BindParameters in the AssetModelAttributeDouble_DTO handler pattern-matches the incoming IClassCode model into a local called `mdl`. If the model is that type, it binds seven parameters in a fixed order: the local id, the sync id, the sync status, the Attribute foreign key to EavAttribute, Uuid as a string, Value as a double, and the AssetModel foreign key. Any other model type falls through and binds nothing. The sibling handlers for the String, Long, Datetime and Choice attributes follow the same shape with the same `mdl` name, and the DeviceCompositionCompliance handler also uses `mdl`. I'm renaming the pattern variable to `dto` everywhere, because every matched type is a `_DTO`.

This is a pure rename of a local. The parameter indices, column names, target tables, declared types and the early-exit behaviour for other model types all stay exactly as they are. I'm not touching the Choice handler's foreign-key binding for Value or the nullable Compliance handling in the device handler. I keep the rename mechanical and do not fold the near-identical handlers into a shared base. That would be a wider refactor, risky across many handlers that probably all follow this pattern, so I'll check the remaining handlers for stray `mdl` uses. The code must still compile with no other variable named `dto` in scope. No new test is needed beyond the existing import tests. Ideally they still confirm that a double attribute row binds the same seven values in the same order.